Three problems with game handling. First, steps recorded against a game are almost never subtracted from the step total. A record only counts when its game ID matches both a custom game and a Steam game, which in practice never happens. It should count when the record's game is either a known custom game (matched by name) or a known Steam game (matched by ID). Second, Steam games that already have a saved config file don't get their saved controller, haptic and global settings loaded back. Third, Steam games are seeded with recommended settings under a local-file key instead of a Steam key.

In the step-count code, the loop over `sorRecordListyType_2` only subtracts a record's `stepCount` when two nested lookups both succeed. The first is a custom game whose `ID` equals the record's `gameId`. The second is a Steam game whose `ID.ToString()` equals that same `gameId`. The comment above it even describes this as requiring both conditions. A single record belongs either to a custom game or to a Steam game, so requiring both means the subtraction is effectively dead. The intent is plainly either/or. For custom games, the natural key on the record is probably `gameName` matched against the custom game's `Name`, rather than comparing IDs. So I'll collapse the nesting into one condition: a custom game match by name OR a Steam game match by ID. Then I'll subtract once and rewrite the comment to say so. The null-conditional `?.Find` on both lists stays, so a null custom or Steam list simply doesn't match and doesn't throw.

One edge case: a record whose name matches a custom game and whose ID also matches a Steam game must still be subtracted only once. The single `||` guarantees that. Custom game names are probably not guaranteed unique, but the condition only asks whether any match exists, so duplicates don't cause double subtraction.

In the config-loading block for Steam games, the branch that reads an existing `GameConfigFile` is placed as an `else if` of the inner condition. That inner condition is where a new config is created via `GameConfigFileWrite`. The read therefore only runs within the outer condition's true path. It was meant to be the alternative to the outer condition: either we set up a new config file, or the game already has one with non-zero length and we load it. As written, a Steam game with an existing config probably never reaches the read, so its `ControllerOptions`, `MinisControllerOptions`, `OtherControllerOptions`, `Sitting`, `HapticC2`, `OtherHaptic` and `GlobalConfig` stay at defaults. I'll move the `else if` out one level so it pairs with the outer `if`. The body stays the same. I should check the surrounding braces carefully so the inner `if` keeps whatever else it had.

In the loop that seeds `Global_Data_List` for Steam games, controllers other than the current one get recommended settings keyed by "LocalFile_" plus ID and name. The comment itself admits this is odd, since the loop is over Steam games. The key should use the "Steam_" prefix so it matches what the recommended-settings lookup presumably expects for Steam titles. I'll also fix the comment. Whether `FollowRecommendedSettingsManager.GameConfigRecommendedSettings` actually recognises a "Steam_" key needs a look, but consistency with the Steam loop is clearly the intent.

Tests should pin down several cases. A record matching only a custom game by name is subtracted. A record matching only a Steam game by ID is subtracted. A record matching neither is not. A record matching both is subtracted exactly once. For config loading, a Steam game with an existing config file should come back with its saved options populated. For seeding, the recommended-settings call for non-current devices should receive a key starting with "Steam_".